The curve-analysis routine clears the list of zeros (Nullstellen and its counter c_NS) every time it starts. The zeros should now be left alone, so they are not wiped or rebuilt here. Maxima, minima, inflection points and saddle points must still be reset on each run. Classifying each critical point should also evaluate the second derivative only once.

At the start of the routine, grad, m, n, Dis and the vertex strings are reset, along with all result counters and arrays, Nullstellen included. The zeros should no longer be owned by this reset, so I take c_NS and Nullstellen out of it and keep resetting Maxima, Minima, Wendestellen, Wendestellen_c and Sattelstellen. That means some other place has to clear Nullstellen and c_NS before zeros are computed again. I still need to check the callers and the code that fills the zeros, because otherwise zeros from a previous function could build up across runs.

In the critical-point loop, a real root of the first derivative with multiplicity 1 currently calls Y_Wert on Koeffizienten(2) in two separate ElseIf conditions. I want one branch for multiplicity 1 that computes f2 once and then checks its sign. This keeps the behaviour the same. Negative f2 gives a maximum, positive gives a minimum, and f2 exactly 0 still gives neither. Even multiplicity still goes to Sattelstellen. Odd multiplicity above 1 still matches no branch, and complex roots are still skipped. A test should check a quadratic and a cubic for correct extrema. It should also analyse two functions one after the other and confirm that neither the extremum lists nor the zeros keep stale entries.